Some names in the game scripts say something different from what the code does. The meteor spawner stores a random horizontal coordinate under a name that reads like an array index. The player's movement method claims to shoot but only moves the player. Rename them so the names are honest and readers aren't misled.

In SpawnObjects, the spawn routine draws a float from Random.Range between ScreenBoundsLeft.x and ScreenBoundsRight.x and calls it xIndex. That is a world-space x position, not an index, and the name sits next to RandomMeteor, which really is an index into Meteors. That makes the two easy to confuse. Renaming it to RandomX matches the RandomMeteor style and says what the value is. The Instantiate call at y 6 needs the same rename and keeps the same behaviour. I'm not changing the spawn logic itself. The remark that the upper bound of 6 needs at least six entries in Meteors stays as it is.

In PlayerControls, MoveCharacterAndShoot only assigns transform.position from ScreenPoint, so I'm renaming it to MoveCharacter. I'm also updating its call in the TouchStart branch. Any other callers, or any string-based invocations of the old name, still need a check. Nothing observable should change, so what needs confirming is that both scripts compile and spawning and movement behave exactly as before.